The method that reads the application log's header names its parsed creation date `str`. The name suggests a string when the value is a DateTime, which makes the method harder to read. Rename it so it says what it holds. Behavior should not change.

The method reads the first line of the log. If it starts with LOG_HEADER_PREFIX, it strips the prefix and parses the rest with DateTime.ParseExact using LOG_HEADER_DATE_FORMAT, the invariant culture, and the whitespace and AssumeUniversal styles. It then returns the result converted to UTC. Otherwise it throws IncompatibleLogHeaderException. The parsed value sits in a local called `str`, which reads like the raw header text rather than a timestamp. I'm renaming it to `creationTime`, since that is what the header encodes.

This is a purely local rename. The variable is only used in the parse and the return, so nothing else in the file or project needs to change. The parsing options, the ToUniversalTime call and the exception path all stay as they are. Existing tests for reading a valid header and for rejecting a header without the prefix should pass unchanged. No new test is needed for a rename.